Adding a shared parameter to a project by GUID leaves Revit pointing at a different shared parameter file than the one the user had set. Looking up a definition in a group that doesn't exist also crashes instead of returning nothing. The user's shared parameter file setting should be restored, and missing groups should be handled gracefully.

In the GUID-based add path, the code switches Revit's shared parameter file so it can find the external definition by GUID. It then calls AddSharedParameterToProject, but it never switches back. After that, the user's session keeps the temporary file as its shared parameter file. A userSharedParamPath value is available in that scope, probably captured earlier before the swap. So the fix is to call UpdateSharedParamFile(userSharedParamPath, out _) right after the add, discarding the out value. It needs a look whether an exception in the add would skip the reset. A finally block would be more robust, but a plain reset after the add is the minimal change.

Separately, GetExternalDefinition indexes Groups[groupName] and then reads .Definitions on the result. When the group is missing, that lookup probably returns null, so the code throws. Using null-conditional access makes the `is ExternalDefinition` check fail, and the method falls through to return null. Tests should check that SharedParametersFilename matches its original value after a GUID add, and that a missing group yields null.